Several curve and arc helpers in the BelveTra.Geometry utility class can only be called as plain static calls with the curve passed first. One sibling, GetDistanceOnArc, already reads as a method on the arc. Calling code in other projects and in new tests wants to write these the same way: arc.GetLinearDistanceFromArDistance(s), curve.IsOnCurves(list), c1.ConnectCurves(c2), and so on. The common arc case with no radius offset should not need an explicit 0. NewArc's direction arguments should carry the same names that Arc.Create uses. Existing callers must keep compiling and behaving the same.

The class is already a static class that hosts extension methods: GetDistanceOnArc takes `this Arc arc`. Its neighbours are declared as ordinary statics, though. GetLinearDistanceFromArDistance, GetDistanceOnArcWithCoincidentError, IsOnCurves, FindConnectedCurves, GetDistanceOnSurface, OffsetPointOnCurve and ConnectCurves all take the curve, arc or list first, with no `this`. Call sites therefore mix the two styles. Someone writing arc.GetLinearDistanceFromArDistance(...) gets a compile error, while arc.GetDistanceOnArc(...) works. I want the whole family to behave the same way.

The fix is to mark the first parameter of each of these with `this`. Adding `this` leaves the method an ordinary static, so every existing call of the form ClassName.Method(arc, ...) still binds and behaves identically. I prefer this to wrapper methods or moving them into a new extension class. Wrappers would duplicate every signature and leave two names to maintain. Moving would break existing fully qualified calls for no gain. FindConnectedCurves has two ref parameters. That is fine, because only the first, by-value List<Curve> becomes the receiver, and the ref curve1/curve2 outputs stay as they are.

I need to watch name resolution. Instance methods always win over extensions. If Revit's Curve or Arc already has a member with one of these names and a compatible signature, the extension call would silently go to the Revit member. I don't recall Revit having ConnectCurves, IsOnCurves or OffsetPointOnCurve, but I should check each name against the API before relying on it. Arc derives from Curve, so arc.ConnectCurves(...) and arc.GetDistanceOnSurface(...) will also resolve, which is the intent. If any using-imported static class elsewhere in the solution declares an extension with the same name and receiver, calls become ambiguous. A build across the solution will surface that.

GetDistanceOnArc gets `arcRadiusOffset = 0`. With an offset of 0 the divisor is just arc.Radius, which is the common case. Callers passing both arguments are unaffected. NewArc keeps its positional order, and I rename xAxis and yAxis to xDirection and yDirection so the names match what the body passes to Arc.Create. Any caller that passes these two by name (xAxis:) will stop compiling. I need to search for named-argument uses before the rename and fix them alongside. Positional callers are untouched.

Nothing changes in any method body apart from the renamed identifiers in NewArc. The try/catch fallbacks stay exactly where they are, including the Get2DDistance fallback in GetDistanceOnSurface and the null result of ConnectCurves on unsupported combinations. Only the way the methods can be reached changes.

Tests should pin down that the extension syntax compiles and gives the same answers as the static call. The documented examples make good fixtures. For GetLinearDistanceFromArDistance, r = 10 and s = 10.472 should give a chord of about 10. For GetDistanceOnArc, r = 10, arcRadiusOffset = 2 and offset = 12 should give 10, both as arc.GetDistanceOnArc(12, 2) and through the static form. Omitting the offset must equal passing 0 explicitly. For IsOnCurves, a curve lying on one of the list's curves should return true both as curve.IsOnCurves(list) and as a static call. ConnectCurves on two collinear lines should return the spanning line in c1's direction. The new framing and wall-join tests exercise code that probably uses these helpers, so running them is a useful wider check.